Two places that build SSIS data flow pipelines give the OLE DB source component its name by passing a constant string through string.Format with no arguments. This is needless noise and draws analyzer warnings. The names should be set directly from the literals, and the component names the packages end up with must not change.

In both pipeline-building blocks, the code creates metaOleDbSource under pipeMain, sets ComponentClassID to "DTSAdapter.OleDbSource", and then assigns Name through string.Format("Ole DB Source") in one block and string.Format("OLE DB Source") in the other. With no format arguments, string.Format returns its input unchanged. The only edge case is a literal holding braces, which would throw or collapse, and neither of these does. So the call does nothing except add a little overhead and confuse readers into looking for arguments that aren't there. I'll assign the literals directly.

The two names differ in casing ("Ole" against "OLE"). I'm keeping each exactly as it is, because other code could look the component up by name. Whether anything does still needs a check, and unifying the casing would be a separate change. Nothing else has to change. A test, if one exists, should confirm that each generated package's source component still carries the same Name string as before.